When the executing unit has more rigs than the target, DoExecution reads past the end of the target's rig array and fails partway through pushing. The execution should work against targets of any rig count, pushing only the rigs both units share, rather than crashing.

DoExecution loops over this.unit.data.allRigs.AllRigs and, for each index i, takes a direction from target.data.mainRig.position minus target.data.allRigs.AllRigs[i].position. It then applies that direction, scaled by d, to this unit's rig i. The loop bound only looks at our own rig count, so it quietly assumes the target has at least as many rigs as we do. A smaller target, or one with a different body, makes AllRigs[i] go out of range. The fall-timer resets and the force calls for the remaining rigs are then skipped too.

The fix I want is to bound the loop by both array lengths, so it stops at the shorter one. I could clamp or wrap the target index, but that would point extra rigs along made-up directions. Stopping at the shared count keeps the pairing by index that the code already relies on. The comment needs to change as well, so it no longer states the old assumption.

A test should run the execution against a target with fewer rigs and check two things: no exception is thrown, and exactly the shared count of our rigs get a force. A target with as many rigs or more should behave the same as before.